When the store-number change hits a database error partway through, it exits non-zero and logs the error. But the triggers and constraints it disabled at the start stay disabled, leaving the database in a broken state. Triggers should be re-enabled even when the run fails, for both Store and HeadQuarters sites.

Right now the CydeRex database handler logs "Disable triggers and constraints" and calls DisableTriggersConstraintsForStoreNumberChange. It then does the StoreConfig duplication and the per-source TRUNCATE/UPDATE loop. If any of that throws, for example on a missing table, control leaves before triggers are re-enabled. Probably the re-enable only runs on the success path. I'll wrap the disable call and the whole body after it in a try so re-enabling happens in a finally. It needs to run whether the work succeeds or fails, and the original exception must still surface so the exit code stays 1 and the message is logged. The disable and enable helpers should also schema-qualify table names, so non-dbo tables aren't missed or misaddressed.

The existing test covers only the Store case. I'll make it a Theory with a second HeadQuarters row against CydeRexDw, dropping Batch there, to confirm the HeadQuarters path fails cleanly too. In the same SQL statement as the drop, the test creates a trigger named "kept" on a table that stays in place. After the failed run it asserts that the trigger is still in sqlite_master, alongside exit code 1 and the "no such table: " message for the dropped table.